The XML doc comments on ExpandCollapseIcon and IsFolder in DocumentNodeModel end with bare issue numbers ("See 3845 & 4167", "see.3845"). These mean nothing to someone reading the code without context and clutter the docs. Remove those references so the comments explain only what each property does.

DocumentNodeModel has two properties whose summaries trail off with issue numbers. ExpandCollapseIcon says "See 3845 & 4167", and IsFolder ends with "see.3845". The rest of each sentence already states the purpose: keep the icon aligned with the treeview expand/collapse icon, and for IsFolder, show the folder or file background. The numbers add nothing a reader can follow from inside the code, and the "see.3845" fragment reads like a typo. I'll delete just those trailing references and leave each sentence otherwise unchanged.

I'm not touching the "backgorund" misspelling, to keep this to the reference cleanup, though it is worth fixing separately. The change is comment-only, so no behavior changes and there is nothing to test. Building once to confirm the XML docs still parse is enough, since I'm only editing text inside existing summary tags.